When a forced replication runs and one of the listed tills has its database switched off, the application does not return to its own database connection afterwards. The error in that till's pass leaves the process pointing at the till's connection, so later work in the application runs against the wrong database. After a forced round, whether it finishes normally or fails partway through, the application's previous connection and session should be back in place. The same fix is needed in the other replicator's forced round, which has the same shape.

Right now the replication routine saves `Sistema.Conexao` into `conexaoSessaoAntesSincronizacaoForcada` when `forcado` is set. It then enters the `while (true)` loop, walks `ListaConexoes` one connection at a time and breaks after one round when forced. Only after the loop does it call `DAO.LimparSessaoAcessoBancoDados(Sistema.Sessao)` and `Sistema.ConfigurarSessao` with the saved connection. That restore only runs when control reaches the end of the loop normally.

A till whose database is off can throw inside the `foreach` in several places. `Sistema.ObterUFRegistro(conexao)` probably needs the database. `Sistema.ConfigurarSessao(conexao)` in the failed-communication branch may throw. So may anything inside `replicarDeCaixaParaRetaguarda` or `replicarDeRetaguardaParaCaixa`. When any of these throws, the exception leaves the method before the restore, and `Sistema.Conexao` and `Sistema.Sessao` stay set to whatever the last connection configured. That is the till, not the application. The caller probably catches and logs the error, so the bug shows up later as the application quietly using the wrong connection.

I could wrap each connection's pass in its own try/catch so the loop goes on to the next till. That would change the error behaviour of the round, though: exceptions that now reach the caller would be swallowed. It would also still need the restore at the end. A try/finally around the whole loop is the smaller change. The exception still propagates as it does today, and the restore always runs. In the finally I only act when `forcado` is true. The service loop never leaves normally, and when it does fail, leaving its session alone matches what happens now.

The finally block has to cope with a half-built state. If the failing pass never opened a session, or `ConfigurarSessao` failed partway through, `Sistema.Sessao` may be null or closed. The current unconditional `DAO.LimparSessaoAcessoBancoDados(Sistema.Sessao)` could then throw inside the finally and hide the original exception. So I guard it with `Sistema.Sessao != null && Sistema.Sessao.IsOpen` and then call `Sistema.ConfigurarSessao(conexaoSessaoAntesSincronizacaoForcada)`. A normal forced round is still cleaned up, reconfigured and restored exactly as before. The body of the loop, including the log-file check, the memory logging, the 24-hour script check and the 10 ms wait slices, stays the same and only gains one level of indentation.

The other replicator's processing method has the same pattern: it saves `conexaoOriginal` when forced, loops, and restores afterwards. It needs the identical try/finally with the same null and open guard, or the defect stays in that path. I should also check that `CacheDados.IdConexaoBancoDadosExecutandoReplicacao` is left nonzero after an exception, since it is only reset after a full round. I am not changing that here, but it deserves a look.

The test should pin down the outcome that matters: after a forced replication, `Sistema.Conexao` is the same object as the application's connection. The setup puts a single till with an unreachable database into the service's static connection list and marks the service as initialised through reflection. It then calls `ServicoReplicador.ForcarReplicacao()`, resets those statics in a finally so other tests are not affected, and asserts with `Assert.Same` against the connection prepared for the application. This fails today because the till's error skips the restore.